The online tests advance simulated time in 20 ms frames but only allow a few milliseconds of real time per frame. Loopback HTTP replies can therefore miss the game's simulated time-outs, making the tests flaky. Each simulated frame should get as much real time as it represents.

RunUntil steps Host by 0.02 seconds per iteration but sleeps only 4 ms of real time before each step. Simulated time therefore runs about five times faster than the wall clock. Any time-out the game measures in simulated seconds expires long before the same span has passed in real time. A loopback HTTP request that takes a realistic amount of time can look timed out to the game even though the server answers promptly. Matching the sleep to the frame length, 20 ms for 0.02 seconds, keeps simulated and real time in step. That way the time-outs mean what they say.

The cost is slower tests, since the default 30-second budget can now take up to about 30 real seconds. An alternative would be to lengthen the time-outs under test, but that would hide real behaviour. JobTestsB has the same helper and the same flaw, so it needs the same change. The tests should still pass when the server answers at a normal loopback pace.